When a quick booking that spans two rooms is opened from the room plan and one of its guests is edited and saved, the edit does not land on that guest correctly, and a guest can be added instead. Saving should update the guest that was opened and leave the guest count unchanged, because otherwise the plan and guest records diverge silently.

Today LadeReservierungAusKlasse checks rbKatRes whenever cRS.ReservArt is Gruppe, so a two-room quick booking reopens in group/category mode rather than as an edit of one guest's reservation. That mode probably drives saving down the path that creates guests. The method also sets Vorbereitung to True and then back to False itself, which releases the form's change handlers before the caller has loaded the guest. Handlers firing in that gap can probably overwrite or reset guest state. I will always check rbZimRes for an opened reservation, because an existing reservation is edited guest by guest. The comment I leave states that the UPDATE keeps the stored ReservArt, and I still need to confirm that the save path really does not write the radio state back into ReservArt. I will drop the Vorbereitung toggling from this method, so every caller has to hold Vorbereitung until the guest is loaded as well. I need to look at each call site and set it there.

The test builds a new plan, makes a quick booking for "Koch" and counts the rows in Guests. It then clicks the guest in room 101 on Cnf.Arbeitsdatum, opens the reservation dialog, sets the first name to "Anne" and clicks the save button. It asserts that the same GastID now has the first name "Anne" and that the Guests count has not changed.